The ProcessTracking page's code-behind imports namespaces it no longer uses, such as the VOs, the DAOs and the exception namespaces. These imports make it harder to see what the page really depends on, and they tie the web layer to model and exception assemblies. Only the needed imports should remain.

This code-behind imports DORBETRA.Olympus.Views.ProcessTracking.VOs, DORBETRA.Olympus.Models.ProcessTracking.DAOs, DORBETRA.Olympus.Commons.Exceptions and DORBETRA.Olympus.Commons.Exceptions.Views. As far as I can tell, the class body uses only the presenters, the view interfaces, the delegates, System.Drawing, generic collections and charting. The stale imports probably remain from an earlier design in which the page touched DAOs and threw view exceptions itself. The same cleanup is going on in sibling pages, where unused Models and Entities imports are being dropped.

The plan is to delete only the unused using directives. Nothing else in the file changes, and the kept imports, including DataVisualization.Charting, stay. The risk is a type I missed, for example a VO or an exception caught somewhere in the class. I still need to search the file for those names before removing anything. A clean build is the test. Behaviour stays the same, so a compile without new errors, plus a quick load of the page, covers it.